The Idiom activity's close path no longer builds after the change to `CurrentXiuLianLevel`, which now takes an argument. This file also still depends on the `EventsComponent.Model` namespace, which is being dropped. Closing the view must keep its behaviour: advance XiuLianLevel, reset the used time, save, then close the UI.

Today the close handler increments `IdiomActivity.XiuLianLevel`, calls `CurrentXiuLianLevel()` with no arguments, zeroes `XiuLianUseTime`, calls `SaveData()`, and then dispatches `CloseUISignal` for this view's `UIName`. That order has to hold, because the comment says the save happens before any UI closes. `CurrentXiuLianLevel` probably now has one parameter. Passing `null` is the least intrusive call. I assume it means "no extra input" and keeps the old recompute-only behaviour, but I still need to confirm that against the method's body, in case null takes a different branch.

The `using EventsComponent.Model;` line looks unused here. Another file drops the same import, which suggests the namespace is being retired. I'll remove it and check that nothing in this file resolves through it. A test should close the view and assert three things: the level went up by one, the use time is 0, and the data was saved before the close signal was sent.